For an admin, pressing the gear icon drawn at the right of the enterprise-space button should open the create-team dialog. Pressing the gear on a team entry should open the edit dialog for that team. Today these presses are often not recognised as hitting the icon, so neither dialog opens reliably and admins cannot create or edit teams from the menu.

The hit rectangles `rectOpen` and `rectSetting` are built in the constructor from the same coordinates the Paint handlers use, so they are relative to the item. Both MouseDown handlers, for the team entries and for `tsbEnterpriseSpace`, test `e.Location` against them directly. When the press is routed through the `ToolStrip`, that location is probably not relative to the item. That would put the point on the wrong spot, so the gear, and the arrow on the enterprise button, miss. I could subtract the item's `Bounds.Location` from `e.Location`, but that double-shifts on any path where the location is already relative to the item. Instead I take `Control.MousePosition`, convert it with `skinToolStripFuntionMenu.PointToClient`, and subtract the item's bounds. That gives an item-relative point however the event was raised. During MouseDown the cursor is still where the press happened.

The menu control is also widened from 184 to 240, probably so the icons fall inside the visible strip. The test should place the cursor on the icon of each button and raise OnMouseMove and OnMouseDown on the strip. It should then check that the enterprise button opens `DlgCreateTeam` with `DlyType` 0, and that a team's gear opens the dialog with that team's `TeamId` and name.